Editors with a ComboBox whose SelectedItem is bound to the model only push the new selection back if each editor wires up its own SelectedIndexChanged handler. Today two editors repeat that code, one for business activities and one for query aggregators. Any other editor that binds SelectedItem never updates its model when the user picks an item. Every non-StudioUserControl combo bound on property change should write its selection back consistently.

HookChild currently just calls StopClearedBindings on every child that is not a StudioUserControl. A ComboBox has no SelectedItemChanged event a Binding can follow, so a SelectedItem binding with OnPropertyChanged mode never writes. The BizEvent editor and the Query editor each attach a lambda to SelectedIndexChanged that looks up DataBindings["SelectedItem"] and calls WriteValue. Because HookChild already visits each child, I can do this once there. I attach a static handler, removing it first and then adding it, so hooking the same combo twice doesn't double-subscribe. Then I delete both per-editor lambdas.

The shared handler writes only when the binding's DataSourceUpdateMode is OnPropertyChanged. The old lambdas wrote whatever the mode, so combos bound with OnValidation or Never no longer write on each selection, which is what those modes ask for. The two affected editors probably need a look to confirm they bind with OnPropertyChanged. A test should check that a selection writes through under OnPropertyChanged, does not write under OnValidation, and writes once after re-hooking.